In the step code that decodes the upper and low limits, the 64-bit limit is held in a local called `value2`. That name says nothing, and it sits beside the `value` it fills. The local should be renamed so its purpose is clear. Decoding results must not change.

Right now the code builds a 64-bit unsigned integer from two 32-bit words, low word first. It uses stepValue[0] and [1] for the upper limit, then reuses the same local with stepValue[2] and [3] for the low limit. Each result is divided by dScale and stored on a new TelletiaWaveSectionPrt. The local `value2` reads as if it were related to `value`, but it is just the raw packed limit. Calling it `rawLimit` says exactly that. It matches the same cleanup in the related step files, where `num` becomes `parsed` or `packed` and `n` becomes `nFlgPos`.

I keep the single reused variable instead of splitting it into separate upper and low locals, so the change stays a pure rename. The casts, the shift by 32 and the division by dScale stay the same, as does the bCurr branch after them. A test should decode known word pairs and check that Upper and Low match what the code produced before the rename.